The camera's pan time along a rail depends on where the rail sits in the world, not on how long it is. Short rails far from the origin take too long, and long rails near the origin finish too fast. Pan duration should follow the actual rail length divided by panSpeed.

Right now the camera controller gets railPoints from railMaker.GetRailPoints and builds distance by summing each point's magnitude, its distance from the world origin. The comment even admits this. expectedTime is distance / panSpeed, so the timing is tied to world position rather than path length. What I actually want is the polyline length: the sum of Vector3.Distance between each consecutive pair of points, from index 1 upward. That measures the segments the camera really travels. I'm not going to try to fix this by subtracting an origin offset, because that still wouldn't give segment lengths.

Edge cases: with zero or one rail point the loop never runs, so distance stays 0 and expectedTime is 0. How the code downstream treats a zero expected time still needs a look, because it probably divides by it to get progress. I'll also update the comment. A test should use a straight two-point rail placed far from the origin and check that expectedTime equals the segment length divided by panSpeed, whatever the translation.